In the tile-matching puzzle controller, the array named `types` does not hold tile types. It holds a count of pickable tiles for each type. The name makes the reset logic confusing to read, because a reader might think it stores the tiles' types. Rename it so its purpose is clear, with no change to how the puzzle behaves.

Today the controller keeps a ten-element byte array called `types`. On every check it clears the array. It then walks the tiles and, for each active tile that is not blocked, increments the entry at `type - 1`. Afterwards it scans the array for any entry above 1, which would mean a pair can still be picked. If none is found, the board shakes and the tiles are restored. So each entry counts the pickable tiles of one type. The name `types` suggests a list of type values, and that misleads anyone reading the reset condition. I'll rename it to `typeCounts`. That is a purely local rename: it is a private field, so no other code should refer to it, though a quick project search is cheap.

Every use has to change: the declaration, the clearing loop, the increment, and the pair scan. The summary comment above the field already speaks of one counter per type, so it stays accurate. Behaviour does not change. The `type - 1` indexing still throws for type 0 or 11, just as before. Because of that, the existing play behaviour is the test. Reset still happens when no unblocked type has two or more tiles, and play goes on otherwise.